The player can't open two standalone scenes that no code ever loads: the Photon classroom demo (F4) and the recording test page with its logging (G31/G30). Both need to run under the player so they can be tested. The demo should log in and connect. It should join the class room, and when the teacher sends a join-game message it should move to the game room. The recording page should score a recording and write the result to the log files. The recording page also relies on a value that is set in the inspector rather than in code, and the player has no way to supply that value today.

The scene table maps scene names to a SceneDef. Each entry lists the canvas pieces, the root objects, the child objects with their components, and the button wiring done in the inspector, given as "path=Class.Method" in Clicks. There is also an Alias map. None of these fields covers plain inspector values such as a string or number field. The RecordTest controller needs exactly that: its ReText is the sentence the recording is graded against. Without it, pressing the record button grades against an empty text.

I'll add a Values array to SceneDef, with entries written as "Class.field=value". The builder should apply these after Fill and before the clicks are wired. It finds the component whose type name matches, looks the field up whether it is public or not, and converts the string to the field's type. I split the entry only on the first '=', because the value may contain its own '=' characters. Writing a field through reflection fits better than adding a special-case hook to RecordTest. It matches the string-table style the other definitions already use, and it will work for later scenes too. The default is an empty array, so existing definitions keep working unchanged.

PhotonDemo gets the PhotonDemo canvas with new_Engine.PhotonEngine as its root. It has the info text, the two input fields, five buttons, and their five click handlers. RecordTest gets its canvas with SaveLog as the root, one record button wired to RecordTest.OnClick, and the ReText value. The recorder itself, GlobalRecordMark, is the one kept alive from the TK login, so the tests have to prepare it with TkLoggedIn and Wav. CallBack should log the score. The tests should pin down the exact sequence of info-text lines in the demo and the final room name. For the recording page they should check that output.txt holds a score between 50 and 100. Unitylog.txt should contain the error line and should not contain the score.